In the scene setup, the research cards keep whatever x position they happen to get from the list they are placed in. But the cards slide along x as they rise, so they need a known starting slot for every slide to end in the right place. Also, the first card's block covers it from the start, so the first weapon can never be researched. The first card should be usable straight away.

Right now each research card is made with Item under researchList and then moved to y = 10 + 2n, while its x stays whatever Item gave it. Each card sits on a row of its own because it slides along x as it rises. The slide targets I'm working with are -7.8, -13.44 and -18.85, so every card has to start at the first slot, x -2.2, for a slide to end inside its second. Otherwise the starting point depends on how the list lays out its children, which I shouldn't rely on. So I set x to -2.2 directly and keep the row height. The comment will record the slot positions so the constant makes sense.

The block is placed over the card one unit in front in z, so a tap reaches the card only while the block is inactive. Every block starts in whatever state the prefab gives it. That probably means active, and that leaves card 1 locked. Card 1 has no Check_Research, because only n > 1 gets a previous research, so nothing would ever clear its block. I'll call SetActive(n > 1). Card 1 then starts unblocked and every later card starts blocked until its predecessor is researched.

A test should check that every card's x is -2.2, that block 1 is inactive, and that blocks 2 to 24 are active. I still need to check that the Research logic that turns blocks off later doesn't assume an initial state that conflicts with this.